When a mesh has no non-manifold triangles, or no reversed-normal triangles, the shared-memory export fails. It tries to create a zero-size mapping, which throws, and the consumer never gets its signal. An empty result is a valid outcome. It should be published like any other, with its count reporting zero, so readers are not left waiting.

Right now the "NonManifoldTrianglesIndices" and "ReversedNormalTrianglesIndices" mappings are sized at exactly four bytes per triangle index. The existing comment already admits the problem: if either list is empty, the requested capacity is zero, MemoryMappedFile.CreateNew rejects it, and the exception skips the signal. So a mesh that is clean in only one of the two respects breaks the whole handoff. Both lists can be empty, so the fix has to cover both CreateNew calls, not just the first.

The simplest fix is to clamp the capacity to at least one entry with Math.Max(count, 1). Readers should rely on the separate count block, which will say 0, rather than on the mapping size. Otherwise the spare four bytes could be misread as an index. That count block probably needs a quick check to confirm it is written from the actual list count and not from the view length. I could skip creating the mapping when a list is empty, but then readers opening it by name would probably fail, so an always-present mapping seems better.

Writing an empty byte array into the view should be harmless. A test should run a mesh with zero non-manifold triangles and some reversed ones, and the reverse case. Each time it should check that both mappings open, the counts match, and the signal fires.